The AU3x4303 exercise class no longer lines up with the shared plugin base that the other exercises now use. It still compares states against the old `Success` and `Cancel` members of `ReadyState.enuReadyState`. It also gets the destination folder through `Paths.DestinationFolder(Resources)`. AU3x4803, AU3x4209 and AU3x4608 have moved to the common `Ok`/`None` states and to `Paths(Resources)` for the working folder. AU3x4303 needs to follow the same conventions, with no change in behaviour, so it builds and runs beside them.

Today AU3x4303 works in stages. PreInit checks that Word is installed. Init builds a `FolderInfos` whose destination comes from `Paths.DestinationFolder(Resources)`. PreTest runs a chain of checks in order: `CommonTasks`, `GetDocument`, `IsDocumentActive`, `IsNumberparagraphOK` and `IsBookmarkOK`. Each check returns its `ReadyState` as soon as the state is not `enuReadyState.Success`. TestComplete follows the same pattern. It has one extra branch: when `CommonTasks` returns `Cancel`, it first calls `CloseAllFilesInJalralorFolders` on the destination and template folders, and only then returns.

The sibling exercises show what the base conventions are now. Every success comparison uses `Ok`, whether it was written as `Success`, `Done` or `IsOk` before. The working folder comes from `Paths(Resources)`, where it used to come from `FullDestinationPath`, `WorkingFilePath` or `Path`. In AU3x4803, the special branch in TestComplete that closes files now checks `None` where it used to check `Ko`. AU3x4303 is the odd one out. It keeps the old member names, so it probably no longer compiles against the shared base, or at best it drifts from the others.

My plan is a plain rename that follows the sibling classes, not a local alias or a wrapper. I replace every `Success` comparison with `Ok`. I replace the `Cancel` check in TestComplete with `None`, matching how AU3x4803 handles its equivalent branch. I replace each `Paths.DestinationFolder(Resources)` call with `Paths(Resources)`. `Paths.FullTemplatePath(Resources)` stays as it is, because the sibling classes still call it under that name. I could keep a `DestinationFolder`-style helper just for this exercise, but that would bring back the divergence I am trying to remove. I also don't know whether such a member still exists at all.

The main thing to keep correct is the destination path. Init copies the file there, and the comment that ties them together covers only Init and PreTest. PreTest combines that folder with `File_DestinationName_1` and passes the result to `GetDocument`. TestComplete hands the same folder to `CloseAllFilesInJalralorFolders`. All three places have to switch to `Paths(Resources)` together. If one of them resolved to a different directory, PreTest would miss the document, or TestComplete would leave it open. I also need to look at whether `TestComplete.CommonTasks` now really reports the learner-cancelled case as `None`. If it uses some other member, the close-files branch would stop running, and every non-`Ok` state would be returned without the folders being closed.

The ordering and the early returns stay exactly as they are. `FinTrace` is still written before each return. PreInit still returns before it empties the folder or saves settings when Word is missing. In TestComplete, a failing close still returns its own state in place of the original one. `RestoreParamApplication` still runs before the final close, and `CloseOtherFiles` is still checked before that. Only the constants and the path accessor change. Other exercise classes may still use the old names, and they would need the same treatment, but that is a separate check.

For tests, the first thing to confirm is that the class compiles against the current base. After that, a test should check that PreInit, PreTest and TestComplete pass through when every helper returns `Ok`. It should check that PreTest stops at the first check that does not return `Ok` and returns that check's state. It should check that the document path given to `GetDocument` equals `Paths(Resources)` combined with `File_DestinationName_1`, which is the folder Init wrote to. It should check that a `None` state from `TestComplete.CommonTasks` leads to a call to `CloseAllFilesInJalralorFolders` with `Paths(Resources)` and `FullTemplatePath`. Finally, it should check that a failing close overrides the returned state.